The main form's packet handler no longer matches the socket and data layers it depends on. It switches on command names that the server protocol enum no longer uses. It reloads code lists through table names that are no longer defined, and it logs through an old static logger. As a result the presentation project does not build. Where the handler refreshes a cached list after an add or modify, it should read the same table the logon startup reads for that list. The handler should behave exactly as before, under the protocol, table and logging names the rest of the client now uses.

The handler is a single switch on `(SocketManager.CMD)e.PacketHeader.Command`. Each case covers one kind of server notice: the logon response (a '0' in the first error byte means success), terminal network status, the firmware version notice (ignored when `ExtraData` is empty), the terminal change broadcast with its nested `JOB` switch, the process result, the server/database status (keyed on `Param3[0]` and `Param3[1]`), and two time messages that do nothing. The cases still use the `NETSERV_*` names. The nested jobs reload `SystemConfig` lists through `DBTable.ANTIPASSBACK`, `BRANCH`, `OFFICE`, `POST`, `HOLIDAY_TABLE` and `AUTHORITY_GROUP`. One catch block calls `LOG.WriteLog`.

The cause is that the shared enums and the logger have moved to new names, and this file was left behind. The logon startup path already calls `GetCodeNameList(DBTable.cOffice, ...)` for `BranchInfo` and `DBTable.cPost` for `DepartmentInfo`. The form also now has instance `LogManager` fields, `log` and `udb_log`, built from the new `LogType` values. I want the handler to use the same vocabulary. The plan is to rename each `CMD` case to its counterpart: `REQUEST_CLIENTLOGON`, `REQUEST_DEVICE_DISCOVERY`, `REQUEST_FWVERSION`, `BROADCAST_SYNCH_DATA`, `SEND_OPENDOOR`, `DATABASE_CONFIG`, `SEND_TIMESET` and `SEND_TIMEREQUIRE`. Each case body stays as it is.

The table mapping needs more care than the commands, because the old names did not line up one to one. The handler refreshed `DepartmentInfo` from `OFFICE` and `StaffInfo` from `POST`, while startup loads departments from the post table. Branch maps to `cOffice`, department to `cPost`, staff to `cStaff`, anti-passback to `cPassback`, holidays to `cHoliday` and authority groups to `cAuthority`. After an add or modify, each refresh then reads the same table startup used for that list. That is probably what the old names meant, but I want a test to confirm it rather than assume it.

I could add aliases in the enums so the old names keep compiling. I won't. Two names for one command value or table would let the handler and startup drift apart again. Having the compiler flag every stale reference is the point. For the catch block I use `this.log.Info(Err.Message)`, not a new static wrapper, so the exception goes to the same manager log as the form's other messages written through `log`. The level stays informational, and the catch still swallows the exception and carries on.

The risky part is whether each new command name carries the same numeric value the server sends for the old meaning. A wrong pairing would compile cleanly and then route, for example, a firmware notice into the discovery branch. I still need to check the `CMD` definition against the server side before settling the mapping. Other code that still refers to the old names must move too. The startup code has already been updated, including the `MainClassType.Monitor` rename and the Windows-only `SetForegroundWindow` and `AnimateWindow` calls. Anything else that refers to the old `DBTable` or `CMD` names needs a look.

A test should pin the table each job refreshes from. After a department add or modify, `DepartmentInfo` should hold the `cPost` rows. Staff should hold `cStaff` rows, and branches should hold `cOffice` rows. The result should be identical to what the logon path loads. A second check worth having: a logon response with a non-zero first error byte still clears the client ID. A version notice with no payload should leave the stored version unchanged.